The navigation-item configuration tool edits a copy of the items held in memory by SettingsController, not the items in the settings store. The tool and its tests should read and save the navigation items directly through the settings store, so that what is edited is always what is persisted.

Today LineItemCounter loads its document from SettingsController.Instance.NavigationItemsSettings. Save writes the XML to the Dalc under "NavigationItems" and then also pushes a clone back into the controller. So there are two copies that must be kept in step. I am switching the model to read "NavigationItems" through AppContext.Instance.ConfigurationReader, falling back to an empty navItems root when the value is empty. That lets Save drop the controller update and its using.

The test helper Run still seeds its input through the controller. Seeding there would no longer reach the tool, so it has to write to the store instead, using Dalc.SetValue("NavigationItems", ...) with the raw string. The Xml(...) wrapper is then no longer needed at this call. The doc comment should say "those stored" instead of "those the controller holds".

Tests should pin down a few things. A seeded store value shows up in the opened form. Passing null leaves whatever is already stored. A saved edit is the value read back afterwards.